When a story quest's epilogue plays and no area clear reward is found for the selected mission, the code logs an error and then still reads the first reward from an empty list. This can break the tutorial battle flow. The epilogue story should still play, just without any reward.

In the epilogue callback, the code fetches the reward list for the selected mission. If the count is zero or less, it logs "no exist storyQuestAreaClearReward" with `masterDataManager.questWork.SelectMissionId` and then goes on anyway. It reads `rewardList[0]` and passes its asset category, value and count to `screen.BootAsEpilogue`. With an empty list that index access probably throws. Either way the screen never boots, so the player is left stuck after the battle.

I keep the error log, because missing master data is still worth reporting. In the empty case I boot the screen with `BootAsStoryWithoutQuest(playList, areaId, stageId)`, so the story plays with no reward. The read of `rewardList[0]` and the `BootAsEpilogue` call move into an else branch and are otherwise unchanged. `epilogueIdList = null` still runs after either path. I need to check that `BootAsStoryWithoutQuest` suits an epilogue context. A test should use empty reward data and confirm that playback happens with no exception. A second test should confirm that a non-empty list still passes the first reward's values.